The text-style copying code and the text render helpers in this model file need to build cleanly again. The native media library's timeline setup call now expects one more argument than these two render paths pass. The style-copy blocks also write each property assignment wrapped in parentheses, which reads oddly and is likely rejected as a statement. The goal is a file that compiles against the current media library, while every copied property, the frame rate, the size, the sample rate and the channel count stay exactly as they are today.

Two methods in this file set up a throwaway timeline so they can render a text description. Each one calls `Helper.MediaLib.TimelineSet` with five arguments: the frame rate from `TrackBasedObject.FrameRate`, the width and height of the rendering size, the output sample rate, and a channel count. The channel count is 1 when `out_channel_layout` equals "momo" and 2 otherwise. They then create a `TimeLine`, build a `TextItem` through `TrackItem.CreateTrackItem` and call `Render(null)`. The `TimelineSet` entry point probably now takes a sixth parameter, so both of these call sites have to be updated.

I will pass 0 as the new trailing argument at both call sites. These paths only render a preview of text, so they need nothing special from the timeline. Zero is the value I expect to match the old behaviour, but I still need to check what that parameter means in the media library before I rely on it. The first five arguments stay the same, including the "momo" comparison. I want to avoid reshaping these helpers or moving the timeline setup into a shared method in the same change. Both calls are identical, and pulling them into one place is a separate cleanup.

The second problem is in the style-copy routines. When the description is a text item, each segment's `FontFamily`, `FontSize`, `Alignment`, `TextOpacity`, `IsBold`, `IsItalic`, `IsUnderline`, `SolidBrush`, `ShowInvertedImage`, `Effect`, `FillType`, `GradientStartColor`, `GradientEndColor` and `MotionProperty` values are copied across. In the first routine, `TextSpace`, `LineSpace` and `Angle` are copied as well. When the description is a color video, `FillBrush` is copied. Every one of these assignments is written as a whole statement inside parentheses. C# allows only certain expression kinds as statements, and a parenthesized expression is probably not one of them. So I will write them as plain assignment statements. Neighbouring lines such as the `BackgroundDataStyle.SetPropertyValue` calls and the `FillColor` assignment already use that plain form.

This fix is purely syntactic. Each left side is still `(Items[i] as SegmentText)` or `(Items[i] as SegmentColorVideo)`, and each right side is still the matching value from the source segment. The guards around the copies stay the same: in the first routine, `tempDescription.Items.Count > i`; in the second routine's text branch, `this.Items.Count > i`. The comment that says copying stops at the shorter item count still applies. I will not change which properties each routine copies, and I will not change the order of the assignments. Some of these reactive properties probably raise change notifications, and their order may matter to subscribers.

The other edits in this batch do not touch these lines. They move `SelectAllCommandImpl` into its own partial file, add a helper that hides all text edit boxes, and give `SetEditBoxVisib` an explicit visibility argument. I should still build the whole project afterwards. If any other caller of `TimelineSet` outside this file uses five arguments, it will need the same extra 0, and the build will point to it.

A test should check that applying a text style from a source with two segments to a target with more segments copies every listed property onto indexes 0 and 1 and leaves the rest alone. A similar check should cover the color-video `FillBrush` and `FillColor`. For rendering, a test should confirm that the render helpers still produce an image, and that `TimelineSet` receives a channel count of 1 for "momo", 2 for any other layout, and 0 as the final argument.